Two editing keys misbehave in the custom text boxes. After the user releases Ctrl, the Chinese-only box keeps treating later keystrokes as Ctrl shortcuts, so an ordinary letter can get in. The numeric box swallows Delete and the Down arrow. Both should behave normally, and tests should hold them there.

The Chinese text box sets _isControl on KeyDown and clears it on KeyUp only when e.Control is still reported. Releasing Ctrl on its own produces a KeyUp for Keys.ControlKey with no Control modifier, so the flag stays set. While it is set, later character input is probably let through. The fix is to clear the flag on that KeyUp as well. My test presses Ctrl, then releases only ControlKey, clears the box and types "a". The text must stay empty, proving the flag was reset.

In the numeric box, KeyDown sets Handled when e.KeyValue<30, i>39 or e.Control. The i>39 bound catches Down (40), and Delete is caught too. I am raising the bound to 40 and exempting Keys.Delete, so navigation and deletion keep working while character input is still filtered on KeyPress. The test sends KeyDown for Delete and Down and asserts that Handled stays false for each.